When the API returns `"managed_calendars": null` for an email connector, the deserialized connector detail ends up with a null list. Code that counts or iterates managed calendars then fails. A null or missing value should behave the same as an empty list.

Right now `ManagedCalendars` on `ConnectorDetail` is an auto-property with an init accessor and a default of an empty list. The default only covers the case where the key is absent. If the JSON carries an explicit null, System.Text.Json calls the init setter with null and overwrites the default. Any caller that reads `.Count` or loops over the calendars, such as the inbox check cost calculation the doc comment hints at, would then throw. I could sprinkle null-conditionals at every use site, but fixing it at the property keeps the non-nullable type honest.

I'll move the value into a private readonly backing field initialized to an empty list. The init accessor will coalesce null to an empty list, so both the serializer and object initializers get the same guarantee. A test should deserialize a payload with `managed_calendars: null`, another with the key missing, and a third with a populated array. It should assert the list is non-null and empty in the first two and keeps its elements in the third.